The patient-registry lookup in CalreMex calls the Tornerix manager's anagrafica method with only its basic arguments. The call should pass its settings explicitly: a 60-second timeout and a named request for logging, so requests are traceable and don't hang. The unused RestSharp dependency in this file should also go.

Today the code builds urlAnagraficheRem, falling back to a default endpoint, and then calls tm.GetAnagraficaPaziente with cfMedico, cfPaziente, null and the URL, so all remaining behaviour comes from the method's defaults. The response XML is then parsed into an XmlDocument. The manager's signature is probably being extended, or already takes more parameters. I want to spell them out here: true, 60000 as the timeout, several nulls, false, and "anagrafica_request" as the request label. That keeps this call from changing silently if the defaults change. I still need to check what each positional argument means in the manager's signature and that the order matches.

RestSharp is no longer used in this file, because the HTTP work happens in the manager. So I drop that using directive. The project reference may go in other files.

A test should check that the lookup still returns parseable XML for a valid fiscal code. It should also check that a slow endpoint hits the 60000 timeout rather than blocking.